When a ship's sink effect is disabled partway through, the timed sink coroutine keeps running. Disabling should reliably cancel that pending timer, so a later re-enable or a reused object doesn't get interrupted or cleaned up by an old countdown.

Right now OnDisable calls StopCoroutine(SinkDuration()). That builds a brand-new enumerator and asks Unity to stop it. This instance was never started, so the call does nothing. The enumerator that was passed to StartCoroutine after the particle systems began playing keeps going. The cause is plain: the stop call has to get the same IEnumerator object that was started, not a freshly built one.

The fix I'll make is to keep a field, sinkDuration, assign it where the coroutine starts, and stop that exact reference in OnDisable. I'll guard the stop with a null check, because the effect may be disabled before it ever played. I'm keeping the enumerator rather than the Coroutine handle, which would work just as well. The other choice, StopAllCoroutines, would be too broad if this component gains other coroutines later. OnDisable's particle cleanup doesn't change.

A test should start the effect, disable the component before effectDuration runs out, and check that whatever SinkDuration does at the end of its wait never happens.